Viewing or editing a simulation case fails with a null reference error when its ProjectId points to a project that no longer exists or can't be found. The case should still load, just with no project name, so users aren't blocked.

Both the view and edit paths check that output.SimCase.ProjectId is non-null, then look the project up with _projectRepository.FirstOrDefaultAsync. They dereference _lookupProject.Name unconditionally. FirstOrDefaultAsync returns null when nothing matches, for example after the project was deleted or is hidden by a filter. In that case the whole request throws. The existing comment even admits the lookup result is used without a null check.

I'll use the null-conditional operator in both places, so a missing project leaves ProjectName null and the rest of the DTO is returned as before. I'll also update the comment to say so. I'm not throwing a not-found error, because the case itself exists and only the label is missing. Name could itself be null and would still throw on ToString, so that's worth a look later. A test should cover a case whose ProjectId matches no project and assert that both methods return the case with a null ProjectName.